The boss scripts (the fire bosses, the Ghost Baron, the Ghost King and the boss health bar) carry prose comments that retell gameplay, lore and bestiary naming rather than explain the code. They can drift from the real behaviour. Strip that narration and leave gameplay untouched.

In the fire boss file, the class comment on FireBossEntity says it covers the Fire Ghost and the Blaze Devil. It also describes the hover, fireball, flame pillar and tiring cycle. FireBossFireballState and FireBossFlamePillarState each carry a one-line summary of their attack. None of this is enforced by the code. Values like FIREBALL_SPEED and PILLAR_DELAY are what really define the attacks. Tuning can change them without anyone touching the prose, and then the comments mislead. The same pattern runs through BlazeDevil, FireGhost, GhostBaron, GhostKing, their image classes and BossHealthView, so I want one consistent pass rather than a rewrite of each comment.

I could correct the comments instead of removing them. But that only resets the drift problem. The one note worth keeping is the non-obvious one in GhostKingImage.setReal. There the real image takes the king's health, so hits on it land on the king. I'll keep it in a short form. This is comment-only work, so behaviour must not change. The check is that the project still compiles and the bosses play exactly as before, with the state classes and their constants unchanged.